There is no test covering the full-inventory screen for a character who carries nothing at all. That screen should show an empty inventory and list the extra items waiting to be picked up. Discarding the only extra item should close the screen. Without a test, this edge case could break without anyone noticing.

The existing tests drive the game through commands such as "Options.AbandonAdventure" and wait on the top-level view. Nothing exercises CharacterManageFullInventoryViewModel for a freshly initialized character whose inventory is empty. That is the interesting boundary. The screen must still come up with the pending items listed. Once every extra item is dealt with, it must call its close callback with nothing left. I build a bare Character with a race and type, call Initialize, and construct the view model inside m_game.Do so it runs in the game's context. I pass a single AdventureObject and a callback that sets a flag.

The test should pin down three things. Inventory is empty. ExtraItemsToAcquire holds exactly one entry, and its Item is the same spikes object. Dispatching ViewSignals.DiscardExtraItem with that item, which is what the dialog's Yes does, probably, sets the closed flag. I dispatch the signal directly rather than clicking through a dialog, because that keeps the test focused on the view model's reaction. This needs a using for Assets.Signals. No production code changes.